Parameter cloning gives wrong target values in several cases. When a dependent parameter is checked again because one of its limits has just been cloned, its earlier adjustments are thrown away. Integers are snapped on the grid of their absolute range rather than their current Minimum–Maximum range. An integer's pending write value can differ from its final snapped value. Parameters marked non-clonable are still overwritten in the target even when the caller chose to leave them out. The cloned target should end up with values that respect the current limits and step grid, and non-clonable parameters should be left untouched unless requested.

Today PrepareCloningList walks the parameters in order. When a later parameter turns out to be the min or max limit of one already taken, it calls CreateCloneParameter again on the dependent one and passes the new clone as its limit. But CreateCloneParameter always starts by looking up the parameter in _sourceMeta by Guid and works on that object. So the second pass begins again from the source's value and drops whatever the first pass already clamped or snapped. The second pass should only re-check the clone against the new limit. I'll keep the lookup in _sourceMeta as the "does this parameter exist in the source" test, but when it does exist I'll carry on with aParameterData itself. The summary comment and the inline comment then have to say "checked again" rather than "cloned again".

The float branch calls ParamHelper.ScalePendingValue right after CheckRange and before the test of whether the value moved by at least one StepSize. That test is meant to tell a limit-driven move, which is logged as a dependency and not snapped, from a value that just needs snapping. Running the scaling first probably muddies that comparison. I'll make the test compare against the value CheckRange left, and call ScalePendingValue after the dependency and snapping handling, so it works on the final value.

The Int32 branch sets PendingWriteValue from ActualValue before the step test and the snapping. When snapping then changes ActualValue, the pending value is stale. The comment there also says the difference comes out 0, so that branch is taken only for a non-positive StepSize. I'll move the PendingWriteValue assignment to just before the values are copied to the target, and replace that comment with one that states the intent. The snapping itself currently casts ParamHelper.StepSized over AbsoluteMinimum and AbsoluteMaximum with NoDecimals. That is not the grid the parameter editor uses, which is the current Minimum to Maximum range. Calling GetStepSizedValue on the Int32Parameter is the natural choice. I still need to confirm that it really uses the current range and returns an int. There is a related fix in the shared step helper: a value that rounds up past the maximum now steps back one StepSize. That should keep the snapped value inside the range at the top edge.

For non-clonable parameters, PrepareCloningList takes includeNonClonable, but CreateCloneParameter always ends with currentValueParameter.GetValues, for floats, ints, enums and strings alike. That writes the cloned value into the target even for a parameter meant to be skipped. I'll keep the flag in a static field next to _sourceMeta and _targetMeta, since the recursion goes through static methods. Each GetValues call then runs only when the target parameter is not NonClonable or the flag is set. The clone object is still returned either way.

Edge cases to think about. An Int32 StepSize of 0 makes the at-least-one-step test always true, so snapping never runs; that matches today. A value clamped by CheckRange onto a limit that is not on the grid is logged as a dependency and left unsnapped. A parameter that is its own second-pass input must not be logged twice for the same adjustment. I should check the logger output for the re-check path.

Tests should pin down the following. A dependent parameter whose first-pass clamp survives the re-check against a newly cloned limit. An integer snapped within a narrowed Minimum–Maximum range, with PendingWriteValue equal to the final ActualValue. A value near the maximum that is not pushed above it. A NonClonable target parameter that is unchanged with the flag off and updated with it on.